The private running flag in the `TorviLor.Audio` class is spelled `isRuninng`. It guards the feedback timer tick and the stop path, and the typo makes that concurrency-sensitive code harder to read and search. It should be spelled correctly, along with similar misspellings elsewhere in the project, and behaviour must stay exactly the same.

The flag `isRuninng` is a private bool with two jobs. In the timer tick handler, `Interlocked.Exchange` sets it, and if it was already true the tick returns early, so ticks do not pile up while `GenerateFeedback` is still running. After the call it is reset to false. In the stop path, the code calls `timer.Stop()` and then uses `SpinWait.SpinUntil` on the flag, so a running tick finishes before the spectrum generators are disposed and nulled. The misspelling is purely cosmetic, but it sits in code where a reader has to follow the flag between two places, so a clean name is worth having.

The field is private, so I expect its only references to be the declaration, the `Exchange`, the reset and the `SpinUntil` lambda in this class. Renaming all four together keeps things consistent, and a rebuild will catch any I miss. I'll fix the same kind of typo in the other files in the same pass, for example `OpCodeCalulateChecksum`, `UpdateFrequencyMappingIfNessesary`, `freqeuncy` and `isVibate`. The public `OpCodeCalulateChecksum` constant probably needs a search for callers in other projects.

No new test is needed. A successful build plus the existing checks on tick skipping and stop-then-dispose ordering should confirm that nothing changed.